The three message-detail passes (related messages, content supplements, message categories) use a counter named `remaining` that actually holds the number of messages already processed. That value feeds the percentage and the time-remaining estimate, and the comments have to explain that the name means the opposite. It is also easy to confuse with the "Remaining" figure in the log, which comes from a different counter. Each pass also hard-codes its XML output file name inline. I want names that say what the values are, and the output file names defined in one place so they stay consistent wherever they are used.

In each of the three passes, the loop computes `totalMessages - Interlocked.Decrement(ref totalRemaining)` and stores it in `remaining`. After the first message out of 10, that gives 1, which is the count done and not the count left. This value is the numerator of `percentDone` and the second argument to `TimeRemainingEstimate`. The "Remaining:" slot in both the log string and the resource-formatted status text shows `totalRemaining`, not this local. So one method has a variable called `remaining` and a log field called "Remaining" that mean different things. The comments above each computation exist only to warn the reader about that.

The arithmetic is right. Only the name is wrong. I'm renaming it to `processedCount` and leaving the expression, the percentage calculation and the argument order alone. An alternative would be to keep the name and make it really mean "remaining". That would force both `percentDone` and the `TimeRemainingEstimate` call to flip their maths, which is a behaviour change for a naming problem. The attachments pass in the form already calls its equivalent `buildRecordsPopulated`, and its `cnt` counter is becoming `messagesRemaining` alongside this change. The processed/remaining vocabulary will then line up across all four passes.

The second issue is the XML output names. Each pass calls `CreateXmlFromIEnumerable` with `String.Format(@"RelatedMessages.xml")`, `String.Format(@"MessageContentSup.xml")` or `String.Format(@"MessageCategoriesLink.xml")`. The `String.Format` calls take no arguments and add nothing. Worse, the literal names sit deep inside the methods. Anything else that needs to know these file names, such as whatever packages or indexes the archive, has to repeat the string. I'm switching to base-name fields, `_relatedMessagesXmlFileName`, `_messageContentSupXmlFileName` and `_messageCategoriesLinkXmlFileName`, with ".xml" appended at the call site. Keeping the extension out of the field lets the same base name be reused where a different suffix or no suffix is needed.

The main risk is the file names. Those fields have to be declared somewhere in the class, and their values have to be exactly "RelatedMessages", "MessageContentSup" and "MessageCategoriesLink" so the written files keep their current names. A typo or a changed value would silently produce a differently named file, and any consumer looking for the old name would miss it. I still need to check where else those literal names appear in the project. If other code builds the same names, it should switch to the fields too rather than keep its own copy. On the counter side, nothing changes. The decrement stays interlocked, the `"#,#"` format still needs the `> 0` ternaries because it renders zero as an empty string, and the division still only runs inside the loop, where `totalMessages` is at least 1.

I'll also reread the comments that explain the counter. With the clearer name, the "number already processed" wording is now consistent with the variable, so those comments can stay as they are. The two formatted messages in each pass must keep passing the same arguments in the same order, because the placeholder indexes are out of order ({3} is the estimate, {4} the related count, {5} the ID).

A test should pin down the percentage sequence for a small run. With 3 messages, the passes should report 33, 66 and 100, and the remaining display should go 2, 1, then "0 -". `TimeRemainingEstimate` should receive the processed count. Each pass should also still write an XML file with the same name as before whenever its result set is non-empty.